Across the hotfix UI scripts, the headers have piled up using directives and aliases that nothing in the files uses anymore. Some of them point at namespaces and types that are going away, and some aliases clash with names other files need. In this UI file, only the imports the code actually depends on should stay, so it keeps compiling cleanly and is easier to read.

This UI file, in Hotfix.Standard.UI, opens with a long block of imports. Several of them seem to be leftovers: the Voice namespace, the ILogger, IScreen and IPanel aliases that point at v10 logger and UI-management types, the ILApplication alias, Baidu.SDK.BaiduInput, the Login.Handle.v10, Config.Define.Loading and Config.Define.Login namespaces, UI.Login, and UI.MetaModel.Common. I plan to remove them all. The same kind of cleanup is going on in other files, and there some short names have to be pinned explicitly, for example UIManager to Baidu.Meta.MCK.UI.UIManager. So stale namespaces and aliases probably cause ambiguity, or will break once their targets move.

Removing these is safer than pinning them with new aliases, provided nothing in the file still refers to those types. I still need to check the class body for any use of ILogger, IScreen, IPanel, ILApplication, or types from the dropped namespaces. Baidu.BaiduInput.VR stays. I'll only move it next to Baidu.VR.IME, since both relate to input. UIManager's static members still resolve here through the static import from Baidu.Meta.MCK.MainUI.UIManager, and that import stays. The check that matters is whether the hotfix assembly builds cleanly with no new ambiguous-reference or missing-type errors, and whether this screen behaves as before at runtime.